When a postal send has several recipients with an unsupported postage type or an unsupported postal carrier, validation reports only one problem. Each bad recipient overwrites the previous message, so only the last one survives. The validation result should list every unsupported postage type and carrier found across all recipients. That way whoever fixes the batch sees all the problems at once instead of one per attempt.

In the recipient loop over invioPostale.Destinatari, each failed check calls validazione.AssegnaEsito with ERRORE and a message from CMessaggi.AffrancaturaNonSupportata or CMessaggi.VettorePostaleNonSupportato. The existing comment already says this: AssegnaEsito replaces the overall outcome rather than adding to it. With several bad recipients, or with one recipient failing both checks, only the last message remains.

I'll make each failure add its own CEsitoOperazione as a sub-result through AggiungiSottoEsito, keeping the same enum values and message text. Sub-results are probably how the rest of the code accumulates outcomes, and ElaboraSottoEsiti is used elsewhere to render them, so every message stays available. I still need to confirm that adding an ERRORE sub-result makes validazione itself read as an error through IsErrore. Otherwise callers checking the top-level outcome would let the send through. I'll also update the comment to match the new behaviour.

A test should use two or more recipients with different unsupported postage types and carriers. It should assert that the validation is an error and that every expected message is present, including the case of one recipient failing both checks.